Editing the forward or after stool frame of a bulkhead goes wrong in two ways. On the last bulkhead in the collection, validation reads past the end of the list. A bulkhead with no lower stool also gets its stool frames checked against its neighbours. Stool frames should be checked only when a lower stool exists. The last bulkhead should be bounded only by the one aft of it.

Right now, when the frame-number checks pass and root.BulkHeadCollection is not null, the ForwardFN and AfterFN validation runs whenever Position > 0. It requires the value to be at least the FrameNumber of the entry at Position - 1 and at most the FrameNumber of the entry at Position + 1. Otherwise it reports "GBI0001". Nothing guards Position + 1, so for the last bulkhead the index runs off the end of the collection. The check also ignores m_isLowerStool, so a bulkhead without a stool is flagged for stool frames it does not really have.

I will add m_isLowerStool to the BulkHeadCollection condition in both branches. When Position + 1 is at or past Count, the upper-bound test is skipped and only the aft neighbour bounds the value. I am choosing this over clamping the index or using the bulkhead's own frame as the bound, because a stool forward of the last bulkhead has no forward neighbour to limit it. The ForwardFN and AfterFN branches are parallel, so they must change together.

The test needs bulkheads at frames 20, 40 and 60. With a stool on the last one, a forward frame of 62 should pass. An after frame of 30 should fail, with a single GBI0001 error. The middle bulkhead has no stool, so both of its frames should validate cleanly.